The contact import/export helpers still behave as if they handled companies. Importing a contact sheet reads company fields such as tmCompany and tmNumber, so the inserted rows do not match the contact columns. The generated template puts its warning note under a "客户名称" column, which a contact template does not have. The XML the reader builds is closed with a company tag. When any of these steps fails, the Excel connection is left open, which can leave the file locked. Contact import, template creation and reading should all work with contact data and release the workbook on failure.

The import routine reuses one OleDb command for every row of `listView`. For each row it clears the parameters, builds a `values` string through `AddValue`, and runs an INSERT whose column list is pasted in as text. Right now the values it pulls are company fields, from `tmNumber` and `tmCompany` through `tmEnterDate`, 23 in all. The header and column list for this sheet are contact fields in the order of `headTrue`. So the parameter count and meaning do not line up with the columns, and a contact DataTable probably lacks those company column names entirely, which would fail the lookup.

The fix for the import is to read the contact columns in the same order as `headTrue`: `tm_Name`, `tm_Mobile`, `tm_OfficeTel`, `tm_Sex`, `tm_HomeAddress`, `tm_HomeTel`, `tm_Email`, `tm_QQ`, `tm_Msn`, `tm_Birthday`, `tm_Department`, `Industry`, `tm_Duty`, `Tm_Hobby`, `Tm_Note`. That is 15 values, and they must match the count and order of the column list exactly. The casing is uneven, and `Industry` has no prefix. I want to match whatever names the caller's DataTable really uses rather than tidy them up, so I still need to check those names against the code that fills `listView`. I'll note in the existing comment that the order follows `headTrue`, so the next change keeps them in step.

Template creation writes one guidance line into the new sheet. Both the first attempt and the retry after drop-and-recreate insert it into `[客户名称]`. A contact template built from these fields has no such column, so that INSERT fails. Both copies should target `[联系人]`, the contact-name column. The warning text itself stays as it is.

The reader assembles an XML string and ends it with `</AllCompany>` in both branches. The root this content is meant to have is probably `AllContent`. I should confirm that the opening tag and whatever parses `result[0]` agree with that name. A mismatched close tag makes the whole document unparseable.

On connections, the success paths already call `objConn.Close()`, but every failure path rethrows or, in the reader, swallows the exception with an empty catch and leaves the connection open. With Jet/ACE that can keep the workbook locked and make the next attempt fail for a confusing reason. A `using` block or a `finally` would be tidier. However, the create paths deliberately keep the same connection open across the drop/recreate retry inside the outer catch, and restructuring that flow is more than this needs. So I'll call `Close()` before each `throw e` and `throw ex`, and in the reader's empty catch. Closing an already-closed OleDb connection is harmless, so the cases where a close already ran don't need special care. The reader still returns a null pair on failure, as its comment says.

For tests, I'd import a small contact sheet and check that each row lands with the right value in each column, especially the birthday and the oddly cased fields. Creating a template should leave the guidance text in the 联系人 column on both the fresh and the retry path. The string the reader returns should parse as XML. After forcing each failure path, for example with a missing file or a bad sheet, the workbook should be openable again straight away.